The base tests cover swapping and scrapping weapons, but nothing checks the survivor upgrade at the base. Today the test base lacks what that flow needs, so the upgrade action on a highlighted portrait cannot be exercised. I want a test showing that the highest-level survivor leads and gets the leader's health boost, that each survivor's skill grows with its level, that the upgrade action spends one food for one level, and that with no food a popup appears and nothing changes. This guards the core progression loop against regressions.

The existing base test, J30_Weapons, builds a team of two survivors with Host.Scenes.BaseCharacter and drives the weapon screens, checking the inventory and parts count. The survivors carry no skill, and the base the host builds has the SurvivorUpgrader and FoodResourceEffect but not much of the UI around them. The character info bubble gets a CanvasGroup, a PopupCharacterDisplay and a CharacterInfoBubble only. There is no main camera, no DDPoolFactory, no food or parts overview, no transfer from temporary to permanent food, and no level-up feedback. An upgrade run probably reaches for several of these and fails before it changes anything.

So the base setup needs more pieces. It needs a tagged main camera and a DDPoolFactory when none exist. The bubble needs PopupWeaponDisplay and WeaponStatComparer beside the character display. It also needs the merchant shop and panel with its pointer, the teacher bubble, the food and parts overviews, the GameBalanceTempToPermTransition with a food proxy prefab and sound, and LevelUpWorldSpaceFeedback with a points prefab. I could stub only what one test touches, but everything in the base wakes at once and finds the others in Awake. A base that looks like the loaded scene is less brittle than a chase after each null.

In the tests, a small helper builds the survivor skill: a WeaponDamageSkill named "gunner" with a 0.05 base and 0.05 per level, so the numbers are easy to read. J30 gives both survivors this skill too, since a survivor without a skill probably no longer suits a bubble that now also shows skill and weapon details. A second helper presses an input action the way a player does. It sets the Rewired button down for one 1/60 step, then releases it for another, so the press is read as a single press and not a held button.

The new test, J33, sets Ben to level 1 and Anna to level 0, adds a LeaderMaxHPModifier of 10, and puts food at exactly 1. It checks these points:
- Ben leads, since the highest level wins.
- Ben's max health is 10 + 5 + 10, while Anna stays at 10.
- Anna's WeaponDamage buff sum is 0.05.
- After Anna's portrait is highlighted and the upgrade action is pressed, she is level 1, food is 0, her health is 15 and her buff sum is 0.10.

The float checks use a tolerance of 3 decimal places.

The edge case worth pinning down is running out: a second press with no food must show Popup.Instance's prompt and leave Anna at level 1. That proves the cost is enforced and not just subtracted into the negative. I let the engine run a short time after highlighting and a longer time after upgrading, because the food transfer and the level-up feedback are probably animated and the stats may only settle once they finish.